When building a GTG effect template fails, whether because a texture file does not decode or because a layer's hierarchy or assets turn out to be bad, the half-built Unity objects stay behind. A texture that fails to decode is never destroyed. A template root whose build throws partway through remains parented under the storage object, and so do the per-layer materials it already made. If Spawn is retried, each attempt leaves more orphaned objects. A failed load or build should leave nothing behind and should still report the same error it reports today.

Today the texture loader creates a Texture2D with a 2x2 placeholder and calls ImageConversion.LoadImage on the bytes from Core.AssetFiles. If that call returns false, the loader throws InvalidDataException with "Invalid GTG texture: " and the file name. Nothing caches the texture, but nothing destroys it either, so it lingers as a native object. The template builder makes a "GTG_" + id root under storage. It then walks effect.layers and, for each one, creates a GameObject, parents it, and may attach a particle system through Particle and a static MeshFilter/MeshRenderer using Mesh(l.mesh) and Material(l). Any throw in that walk escapes and leaves the root and its children parented under storage: the parent-order check, a bad texture or mesh, or a failure inside Particle. Some renderers already carry materials by then.

The texture fix is small. Destroy t before throwing, so the error message and the exception type stay the same. For the builder I want all-or-nothing behaviour. I'll wrap the layer loop in a try and catch everything. In the catch I destroy the materials on every Renderer under the root, including inactive ones, because layers can be built with SetActive(false). Then I destroy the root and rethrow so callers see the original exception. The materials need their own step because destroying a GameObject does not free material assets made for its renderers. I probably should not touch meshes or textures from the shared caches, since Mesh() and the texture cache appear to share those across templates. Only the materials look per-build, and that needs confirming against Material(l) before I rely on it.

Another way would be to build detached and only parent to storage on success, or to keep a list of created objects. Walking the renderers under the root is simpler, and it also catches renderers that Particle adds, which a hand-kept list could miss. Using renderer.sharedMaterial rather than .material avoids making instance copies during cleanup. I guard on the material being truthy because a renderer added just before the throw may not have one yet.

There are edge cases. A throw on the first layer leaves an empty root, which still gets destroyed. A ParticleSystemRenderer may hold a trail material too, and cleanup would miss it. That still needs a look at what Particle assigns. Object.Destroy is deferred, so within the same frame the objects still exist briefly, which is fine for a retry on a later frame. Sibling code is getting the same treatment: the private model loader now destroys its mesh and texture on failure, and the locomotion sampler releases its Addressables handles. So this fits a broader cleanup-on-failure pass.

A test should feed a GTG effect whose layers are not parent ordered, or one that names a texture that does not decode. It should then assert that Spawn throws the expected exception and that, after an engine step, storage has no new children. Calling Spawn twice should still leave the storage child count unchanged. A separate check could confirm that no Texture2D from the bad file survives.